The design-page test set-up, which opens the finished flat from My Projects, spells out the project page path and the board-finding query by hand. ProjectTests already has both. The duplicate can drift from the project-page tests and should use one shared definition.

ProjectTests keeps the project page path in a private const, Page, and finds a saved design's board with a private static Board helper. That helper walks "Viewport/Content" under a report list and picks the single child whose "Broad/ProjectName" Text matches the name. OpenFinishedBoard in the other test file repeats both: the literal "MainCanvas/SaveArea/ProjectPage" and the same Cast/Single query against ReportList_land. It needs System.Linq only for that query. If the page path or the board layout changes, one copy breaks quietly while the other gets fixed.

I'm making Page and Board internal, not public, so tests in the same assembly can share them without widening anything further. Boards stays private because nothing else needs it. OpenFinishedBoard then calls ProjectTests.Board on ReportList_land with "Lakeside Court 8B" and invokes OpenBtn. Its System.Linq using goes away. Behaviour is unchanged, so the existing tests that open the finished flat are the check. Single still throws if that board is missing or duplicated.